The Exchange calendar code has a misspelled identifier, "Calender" in `_office365CalenderService` and its constructor parameter. It also uses local names that don't say what the values are. `groupSelector` and `activitySelector` are factories that create new entities, not selectors. The same names turn up in the day-view loader, the activity fetcher, the importer and the add-timeline wizard. This makes the code harder to search and read. I'd like the spelling fixed and the names to describe what each value does, consistently across all these places. No behaviour should change.

In the day-view loader, the constructor stores an `Office365CalendarService` in a field misspelled `_office365CalenderService`, from a parameter with the same misspelling. Inside the try block it builds two lambdas that call `_timelineEntityFactory.Create` for a Group and an Activity. It names them `groupSelector` and `activitySelector`, then passes them to `ExchangeCalendarImporter.GetEvents`. The importer's own parameter is already called `getNewActivity`, so the caller's names disagree with the callee. A text search for "Calendar" also misses the field.

I'll rename the field and parameter to `_office365CalendarService` / `office365CalendarService`. I'll rename the lambdas to `getNewGroup` and `getNewActivity` to match the importer's signature. The same pattern appears in the activity fetcher, which needs the same renames. The importer's own misspelled parameter needs the fix too, along with its two uses. The wizard view model constructor also takes an `office365CalenderService` parameter, so it changes as well. While in the wizard, I'll tidy nearby names that are just as unclear. `editedTimeline1` becomes `timeline`. The unused `interval` out variable becomes a discard. The dispatcher callback gets a name that says it re-enables the test button. Its body still needs a look so the name stays honest.

These are renames only. The constructor parameters are probably resolved by type through dependency injection, but I should check that nothing binds by parameter name. If something did, renaming the parameter would break resolution. Everything runs in the same order with the same arguments: GetEvents arguments, the AccessToken check before setting credentials, and the day-start shift. No new test is needed. The existing tests for loading activities through the loader and fetcher should keep passing unchanged. A build that compiles every renamed reference is the main check.